The death-certificate UI tests invoke form event handlers directly by method name. A handler that is no longer wired to its control, or a menu item that would not actually fire, goes unnoticed as long as the method exists. The tests should instead drive the controls the way a user does: press Return in the cause and name text boxes, and click the "死亡の原因3" menu item. They should also check where focus ends up after the menu opens and closes the cause dialog. Passing tests then say something about the real wiring, not just the method bodies.

Today the tests reach into the forms with TestEnv.Call. They pass the handler name, such as "textBox16_KeyDown", "textBoxSiin_KeyDown" or "死亡の原因3ToolStripMenuItem_Click", along with a hand-picked sender and event args. That runs the method body, but it skips the control entirely. If a `KeyDown += ...` line disappears from InitializeComponent, or a menu item's Click subscription is dropped, these tests keep passing. The FormSiin scenarios also wrap their work in f.BeginInvoke inside the Ui.On callbacks, so the typing and clicking run later on the message loop rather than in the callback.

I want the event to start at the control. For key presses I'll use a TestEnv.Raise helper. It looks up the control by field name ("textBox16", "textBoxSiin" + index) and invokes the control's own OnKeyDown with a Return KeyEventArgs. That goes through the KeyDown event and its subscribers, so the three textBoxSiin boxes the test drives prove they share the textBoxSiin_KeyDown subscription rather than having the handler called for them. OnKeyDown is protected, so some reflection is still needed. It targets the framework's method on Control, though, not a form's private handler name, which is the point.

For the menu I'll use ToolStripMenuItem.PerformClick on "死亡の原因3ToolStripMenuItem". It probably also respects whether the item is enabled, which matches what a user can actually do. TestEnv.Click already does the equivalent for the round buttons.

With focus in mind, I'll add an assertion that frm.ActiveControl.Name is "textBox30" once the menu action returns. Going through the real click path makes focus handling after the dialog closes observable, and that is behaviour a user notices.

Dropping the BeginInvoke wrappers simplifies the FormSiin callbacks: set Text, raise the key event, and click roundButton1 or roundButton2 directly. This only holds if Ui invokes the callback at a point where the dialog is shown and can take input and focus. The second scenario reads f.Visible and f.ActiveControl.Name, so I still need to confirm when Ui fires its callbacks before relying on it. If those reads go wrong without the deferral, that is the first place to look.

The tests should pin down several things. Return in textBox16 after "心筋梗" yields "急性心筋梗塞" and "I21.9". Three rows typed with Return each produce the expected names and the "（ウ）「不整脈」" confirmation message. Focus lands on textBox30.